The tree view control in NewControls is hard to read because some names say nothing about what they hold. The private field behind the public MouseWheel event is called `z`, and the node found under the cursor in OnMouseDown is called `tn2`, though there is no first node. Please give these clear names so the event plumbing and the mouse-down logic read plainly. Behaviour must not change: the same handlers are stored and raised, and clicks still check and select nodes exactly as they do now.

The control hides the inherited MouseWheel with its own event. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine handlers into a private MouseEventHandler field named `z`. The wheel override calls Refresh and then, if `z` is not null, invokes it with the control as sender. `z` does not say that it is the handler list for MouseWheel, and the comment above the accessors refers to "the handler list z", which reads oddly. In OnMouseDown the local `tn2` holds the result of GetNodeAt. The "2" suggests there is another node variable, but there is none.

This is a rename only. I'm calling the field `mouseWheel` because it pairs with the event it backs. Inside the class that name does not clash with the event `MouseWheel`, since C# names are case-sensitive. `tn` is enough for the local. Every use has to change together: the field declaration, both accessors, the accessor comment, and the null check and call in the wheel handler. In OnMouseDown that means the null test, the comparison with preNode, the Checked assignment, the preNode assignment and the SelectedNode assignment. The Synchronized attributes, the Refresh-before-invoke order, and the rule that Checked is set only when the node differs from preNode all stay exactly as they are.

Both names are private or local, so no caller outside the class can depend on them. There is nothing new to test. The existing behaviour to confirm is that a wheel subscriber still fires after the repaint, and that clicking a new node checks it, clicking the same node only reselects it, and clicking empty space does nothing.